In the party lookup control, once a search returns no matches the address panel is disabled. A later search that does find parties leaves it disabled, so the user cannot use addresses until the control is reset. The panel should follow each search's result.

The two `Busca` overloads shown here build `ListaParte` from the query results. When `ListaParte.Count()` is zero, they set `enderecoConsulta1.Enabled` to false. Nothing in either method sets it back to true. The panel's state therefore depends on search history: one empty search disables it for every search that follows on the same control instance. I could add an else branch that sets it to true. Assigning `enderecoConsulta1.Enabled = ListaParte.Count() > 0` directly is shorter and says the rule outright, which is that the panel is enabled exactly when there are matches.

The third overload, the one taking protocolo and parteEndereco, probably needs a look to see whether it has the same one-way disable. Whatever sets the panel's initial state may be worth checking too. A test should run an empty search, then a search with results on the same control, and check that the panel ends up enabled. It should also check the reverse order, where the panel ends up disabled.